The PDF stamping helpers put the image in the wrong place. When a caller asks for a seal, a signature image or a certificate signature at a given top and left, the image comes out with the two values swapped. The top value ends up as the horizontal offset and the left value as the vertical one. Anyone who picks a position to clear existing content finds the stamp somewhere else, usually on top of text. The seal, plain-image, certificate-signature and every-page watermark operations should all treat left as the horizontal coordinate of the image's corner and top as its vertical coordinate.

Every drawing call in this class passes the coordinates to the Spire canvas in the wrong order. DrawImage takes x and then y, but we pass top first and left second. The bug appears in the seal overload with millimetre-converted size, in the sign overload that uses bmpWidth and bmpHeight as points, in the per-page loop that stamps every page, and in the certified-image path that scales the position by 0.75. The certificate signature has the same fault in its Bounds, which are built from a PointF of top*0.75 and left*0.75. The cause is a single mistake repeated: someone read (top, left) as (x, y). Because the parameters and the underlying API disagree only in naming order, the fix is to swap the arguments at each call site.

I considered changing the public parameter order instead, so that callers would pass left before top. That would silently reverse behaviour for every existing caller that already compensated, and it would still leave the names wrong. Keeping the signatures and correcting the argument order means a caller who wrote top=100, left=10 gets what those names promise. Callers who worked around the bug may need to swap their values back, so that deserves a note. The 0.75 scaling on position, with size left unscaled, is a separate oddity, and I am not touching it here. The every-page loop also computes a centred x from the client width and never uses it. I am leaving that alone too, because this change is only about the swap.

The comments need updating with the code. Two of them give a worked example: top 200 and left 100 place the corner at (150, 75). After the fix that becomes (75, 150). I also need to check whether any other helper in the class or its callers builds positions the same swapped way. The ones I know of are these five sites.

A test should pin down a case with distinct top and left values, so that a swap can't pass unnoticed. For example, call PDFWatermarkSeal with top 100 and left 10, then read the stamped page back with PdfPig. The image's left bound should be 10, and its top should be the page height minus 100. That is 842 - 100 for an A4 page, since PdfPig measures from the bottom. Equal values such as 100 and 100 would hide the bug, so the existing call needs different numbers.